When a fighter picks up a second power orb while a first power is still running, the first power must end properly. Today the fighter can be left without its own actor configuration, or with a leftover power behaviour, after both powers run out. That should not happen.

The existing test shows a single power starting, then a wait, and after that no power is active. It never checks a pickup that lands while another power is running. Speed and Shield probably each swap in their own actor config while active and put the previous one back when they end. If the second power captures the first one's config as "original" before the first has restored it, Bob could end up stuck with a power's config. A behaviour that is never stopped could also stay parented under him. The fix belongs in the pickup path, so that taking a new orb stops the running power and its config is restored first. Simply restoring when each power expires is not enough.

The test remembers bob.aCfg before the pickups. It picks up Speed and then Shield back to back, each from its own spawned orb, and waits 10.5. It then asserts with Assert.Same that the config is Bob's original object, not just an equal copy. It also asserts that no PowerBehaviour components remain among his children and that Engine.Exceptions stays empty.